The feeds subsidy ledger screen has no automated coverage. A member's feeds subsidy release goes through the point of sale as a charge invoice. Nothing checks that the ledger then finds that member's account and lists the release. I want a test that posts such a release and confirms three things in the ledger: entering the member ID picks the right account, generating raises no message, and the grid holds the release's reference. The company and branch context the point-of-sale tests rely on should also be set up by those tests themselves, not borrowed from another test class.

The PosTests constructor sets frmLogin.idUser and clears the sale, subsidy and audit tables, sapfs among them. It never sets frmLogin.company. That field is static and is assigned in another test class's constructor. Any PosTests case that reads the company's branch, segment or warehouse probably only works when that other class has already run. That is an order dependency, and a feeds subsidy posting will likely need the same context. So I move the company assignment into the PosTests constructor and drop it from the other class. I still need to check whether that other class's own tests read frmLogin.company and would break when run alone.

For the new test I build the smallest real path rather than seeding ledger rows by hand. Seeding by hand would only prove the grid shows whatever I insert. The path starts with an OPEN sapfs account FA-1 for M-001 with a 1000 credit limit and balance. I upsert FS_PENALTY_RATE, FEED_SUBSIDY_ACCOUNT and FS_PENALTY_ACCOUNT into ssgs0, because that table is not in the cleanup list and may already hold rows. The penalty rate is 0 so no penalty side effects muddy the result. Then I use the existing Sale<FeedsSubsidy> and Lines<FeedsSubsidy> helpers, set the member's lrReference to FA-1, and post through TransactionAdapterFS.registerChargeInvoice, which hands back the reference number.

On frmFsLedger I type M-001 into txtMemberId and fire txtMemberId_Leave through Press, just as a user tabbing out would. The account lookup happens on leave, not on generate, so this is the step that fills the account choice. The test then checks that cboAccount shows FA-1.

Next I press btnGenerate_Click inside the Closing helper and assert it collected nothing. A "no records" or error dialog would otherwise pass unnoticed. Last, I look through the dgvLedger rows for a Reference cell equal to the returned refNo. Matching on the real reference pins the ledger to the posted release, not to any row that happens to exist. I close the form afterward so it does not leak into later tests.